The reminder form no longer fits the rest of the application. Connection details and display settings are now kept in the application's standard settings, but this form still reads them from the old settings holder. The reminder data now arrives with new column names (SourceId, WrkSubject, SuspendTime, XRecID, SourceType), and the reminder type is a short source-type code, "J" for a job. The form still looks for the old columns and the old Russian display text. As a result, the Open button cannot tell a job reminder from a task reminder, and the reminder list cannot be refreshed. The form should use the current settings, data and wait window.

Today frmShedule takes its opacity, SQL server, database, trusted-connection flag and the Shedule switch from DDSetting. Around it, AppState, the plugin agent and the new setup form all read these values from My.Settings, and frmSetUp writes them back there with My.Settings.Save. If this form keeps using DDSetting, it can read different values from the ones the user just saved. The fix is to read every one of those values from My.Settings. I don't want a DDSetting wrapper that forwards to My.Settings. Nothing else uses that layer any more, and a second path to the same values is how they drift apart.

The second issue is the reminder type. btnOpen_Click opens the job form only when TypeJob equals "Новые задания" exactly, and opens the task form for anything else. AppState now passes SourceType into ShowSheduleForm as the type, so TypeJob holds a code and never that text. Every job reminder would therefore open as a task, and the job ID would be ignored. I will compare against "J" directly. I could map codes back to display text first, but that adds a translation step for no benefit, and a code is also independent of the UI language. The comparison is exact and case-sensitive, so any other code, including an empty one, still goes to OpenTaskForm. The existing note about Convert.ToInt32 still holds: a JobID outside the Int32 range throws before OpenJobForm is reached.

Third, CleanNotifications rebuilds the grid rows of the list form from the returned table. It still reads Data, Shedule, Compay, Time and Type, which the new data no longer provides, so reading any of them would fail. I will map the new columns onto the grid's current keys. SourceId goes to agendaLancement, WrkSubject to uniqueName, SuspendTime to dtExecute, XRecID to lngInterval and SourceType to strAgendaStatus. There is no company column any more, so five cells are filled instead of six. This mapping is needed in two places: the branch that creates a new list form and the branch that reuses ListSheduleForm. The two blocks are identical, and I will change both together so they can't diverge. I could factor them into one helper, but I'll keep this change to the column rename. The grid layout in the list form designer still needs a look to confirm it defines exactly these keys. A Janus cell lookup with an unknown key would probably fail at run time.

Fourth, the wait window shown before calling into BrivaVio changes from frmProgressBar to frmWait, in both the Directum handler and the Open handler. I still need to check that frmWait exists in the project and that whatever closes the wait window elsewhere refers to the same form. Otherwise it would stay on screen after the reminder opens.

Some behaviour stays as it is. The opacity setting is still a percentage divided by 100. frmSetUp only clamps the value it shows to between 10 and 100, so a stored 0 still makes this form invisible. With Shedule turned off, CleanNotifications still skips the refresh entirely. ClientVersion and ServerVersion are still loaded from CurrentEntryParams, and that still depends on LoadEntryParams having run first.

Tests should check four things. A reminder whose SourceType is "J" opens the job form with its SourceId as the job ID, and any other type opens the task form. After CleanNotifications, both the new and the reused list form have rows whose five cells hold the matching source columns. Turning Shedule off leaves the list untouched. Changing the opacity in the setup form changes the opacity of a newly opened reminder.